Several methods in the scene controller class use throwaway local names that hide what the values are. Two database wrappers return a local called `str`. `PinHuaGuiGeTo3D` calls the selected product `obj` across a long chain of operation branches. Two door-and-window branches use `changedString2` when no `changedString` exists beside it. Readers have to trace each value back to learn what it holds. The locals should be renamed to say what they carry. This is purely a readability cleanup: behaviour, public signatures and the strings sent to other components must stay exactly the same.

The controller is a large MonoBehaviour, and a few of its methods use local names that tell a reader nothing. `fnGetD3ProductTexDownloadURLByProID` opens the database, calls `fnGetD3ProductTexDownloadNameByProID`, closes it, and returns a local called `str`. `fnGetD3ProductPriceOptionDetailByTextureID` follows the same pattern. In `PinHuaGuiGeTo3D`, a `GameObject obj` is filled from `CHouse3D.cHouse3D.currentChooseProduct` or `DrawRoomScript.drawRoomScript.currentChooseProduct` depending on `ShareMethods.is3D`. It is then passed into every branch keyed by `jsonarr[0]`: nudge, size, angle, texture, copy, mirror and delete. The two door-and-window blocks, the one that builds "delete_2DDoorAndWindow" and the one that builds "mirror_2DDoorAndWindow", each serialize `changeOne` into `changedString2`, and the suffix suggests a first string that is not there.

Nothing here is broken. The need is plain readability, because the file is long and these names force the reader to scroll back to learn what each value is. My names come from what the values are. The texture wrapper gets `texDownloadName`, matching the database method it calls. The selected object becomes `chosenProduct`, which echoes the `currentChooseProduct` fields it is read from. The stray `2` gets dropped, giving `changedString`.

For the price-option wrapper I pick `optionTitle`. The database method's name says "option detail", but my understanding is that what it returns is the option's title string. I will check that against the database method before settling, and fall back to something like `optionDetail` if it proves to be more than a title. I am leaving the method names themselves alone, including `fnGetD3ProductTexDownloadURLByProID`, whose name says URL while it returns a download name. Renaming public methods could break callers elsewhere and is beyond a local cleanup.

The main risk is a name collision or shadowing. `changedString` has to be unused in the enclosing scopes of both door-and-window blocks. If an outer `changedString` already existed, C# would reject the inner declaration with a compile error. So this needs a check, though the compiler will catch it anyway. The same holds for `chosenProduct` within `PinHuaGuiGeTo3D` and for the two wrapper locals. Every use of `obj` in that method must be updated. That covers the null check and the calls to `setPinHuaPos`, `setPinHuaSize`, `setPinHuaAngle`, `setPinHuaTexture`, `FurnitureCopyTo`, `FurnitureMirrorImage` and `DeleteFurniture`. If any `obj` remained, it would fail to compile rather than quietly bind to something else, unless a field called `obj` exists on the class. I will check for that before renaming.

No other code has to change. These are method-local names, so nothing outside the methods can see them, and the JSON handed to `Draw2D.Modification2DHouseParams` is unchanged because only the variable holding it is renamed. The argument order and the `ShareMethods.is3D` flags passed to `ChangeProduct.Instance` stay as they are.

For verification, a clean compile is the main guard. If there are tests or a manual pass, they should confirm a few things. Each `PinHuaGuiGeTo3D` operation code still acts on the current selection in both 3D and 2D modes, and a null selection still does nothing. The two database wrappers return the same strings as before for a known product ID and texture ID. The delete and mirror flows for doors and windows still send the same JSON payloads.